When the model gathers a client's outstanding ledger entries for applying payments and credits, it pulls in generic Receipt entries but leaves out non-sufficient-funds entries. A bounced payment leaves the client owing money again, yet that charge never shows up as something a new payment can be applied to. Meanwhile, receipts, which are the money being applied rather than an item owed, are mixed in with the open items. The candidate list should include NSF entries alongside receivables, proformas and discounts, and should stop including plain receipts.

Two queries in this model build the candidate items for a set of client keys. Both start from ledger entries left-joined to online invoices and keep only posted rows for those clients. They then restrict the ledger entry type to Receivable, Receipt, Proforma and Discount, and apply InvoiceRestriction. Unless includeZeroBalanceItems is set, they also apply autoApplyCondition. The first query wraps a further Restrict around this; the second ends after the zero-balance filter. The type list in each is a literal Expression array, and the two have to stay identical or the paths will disagree about what counts as applicable.

The fault is the Receipt member in that list. A receipt is the money being applied, not something owed. A non-sufficient-funds entry reopens a balance the way a receivable does, so it belongs in the list and is currently missing. The generic Receipt type is also being moved off elsewhere in this same effort: the submittal constraints now key on ACH, and the billing and receipt-entry code now uses specific types instead. So the right fix here is a straight substitution of NonSufficientFunds for Receipt in both arrays, not an added entry that leaves Receipt in place. Other code that keys on specific ledger entry types, such as the sign handling for amounts, probably still needs a look so that NSF rows are signed like receivables.

A test should set up a client with a posted NSF entry and a posted receipt, then call both query paths. It should show that the NSF entry is returned and the receipt is not, with and without includeZeroBalanceItems, and that receivable, proforma and discount rows are still returned as before.